In GameScreen, the local holding the opponent's lead over the player is named distDif2. The name says nothing about what it holds, which makes the visual-position code harder to read. Give it a name that says it is the opponent's distance difference. Behaviour must not change.

The method computes distDif from the player's point of view and clamps it, with a lower bound of -1f among other limits. It then computes distDif2 as (opponetCarPercentUnits - playerCarPercentUnits) * 10f. The comment explains that it mirrors distDif from the opponent's side. distDif2 is used only to build opponentVisualPos, which goes to GameCars[1].SetVisualPosition. The "2" suffix forces a reader to rely on the comment to know which car the value belongs to. I'll rename it to opponentDistDif to match opponentVisualPos and opponetCarPercentUnits next to it.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only have to update its single use in the Vector3 constructor. The misspelled "opponet" field is tempting to fix too, but it is probably referenced elsewhere, so I'm leaving it for a separate change. Visual positions stay identical, so no test change is needed.